The slider scales in the Fader, Simple, Spherical and Trenched looks, both vertical and horizontal, do not line up with where the thumb actually travels. The end ticks and numbers sit past the points the thumb's centre can reach, so a value read off the scale disagrees with the thumb's position. The scale should span exactly the thumb's travel in every look, and that alignment should be protected by a test.

WPF's Track keeps the thumb's centre between half the thumb's length and the track's length minus that half. SimpleSlider's code also adds a margin of 2 on PART_Track. VPTickBar behaves differently: it spreads its numbers over its whole length and its ticks over all but ReservedSpace. So whenever a tick bar sets a ReservedSpace, or is not inset by the thumb's half-length, ticks and numbers drift away from the thumb's reachable range, and they drift apart from each other too. The consistent fix in each template is to drop ReservedSpace from TopTick and BottomTick. Each bar is then inset by the thumb's half-length (plus 2 for Simple) along the slider's axis, and the track's column or row must be at least as wide as the thumb, so the thumb really has the size the inset assumes. I prefer this over tuning ReservedSpace because ReservedSpace affects only the ticks, not the numbers.

The templates need editing for all eight look and orientation pairs. The test loads each resource and finds the single Thumb. From the thumb's Height (vertical) or Width (horizontal) it works out the expected inset, then asserts that both tick bars have no ReservedSpace and a Margin of "0,inset" or "inset,0". It then takes the second grandchild of gridRoot as the track element and checks that its MinWidth or MinHeight is at least the thumb's cross-axis size. That positional lookup is brittle, so every template probably needs the same grid layout.